The wallpaper model code has misspelled and awkward names: a local flag reads "isLocalExits", and a Random is declared on one line and assigned on the next. As part of a naming cleanup across the carousel code, tidy these so the code reads clearly. Behaviour must not change.

In SetWallpaperAsLocal, the check for whether the GUID already exists in DataSourceHelper.LocalDS.WallpaperModels is stored in a boolean named isLocalExits. That is a typo for "exists". The method returns early when the flag is true, so a GUID already in the local source is never saved twice. Later in the file, inside a Task.Run, a Random is declared uninitialised and then assigned right after a comment. I'm renaming the flag to isLocalExists and declaring the Random with its initialiser in one statement. Both are purely local, so nothing outside the method depends on them.

This goes together with the carousel renames elsewhere: GetWallpaperTtype becomes GetSubscribedWallpapers, Get20 becomes PageOffset, and GetWallpaperTtypeOf20 becomes GetSubscribedPage. Those callers are updated in their own files. Nothing here changes logic. The early return and the filtering by type stay exactly as they are. A test only needs to confirm that saving a wallpaper whose GUID is already local still does nothing, and that random selection still draws from OssDS entries of the requested type.